The members of the external-software enum are named inconsistently. The CANopen builder uses mixed case, while other members such as the DeviceNet one use upper snake case and the abbreviated name DEVNET_BUILDER. Bring the builder names into one clear style so that references read the same way everywhere, and keep every menu entry and every device's supported-builder list working.

Today the project-tree menu switches on the Soft value of each supported builder. For Soft.CANopenBuilder it creates the "CANopen Builder" bar item tagged Open_ExtSoft_CANopenBuilder. The CPU base class registers that same member in SupportedBuilders. DeviceNet already uses the upper-snake style, but as DEVNET_BUILDER. I am renaming the members to CANOPEN_BUILDER and DEVICENET_BUILDER so the enum follows one convention. Because this is a plain rename, every reference has to follow it, or the build breaks. That covers the switch case here, the As524cVariantCpuBase builder array, and the DeviceNet device that calls GetDisplayName() on the member.

I am keeping the shown ShowName strings and the BarButtonActionType values as they are, so the menu behaviour should not change. DEVICENET_BUILDER's GetDisplayName() probably reads an attribute on the member, and I need to check that it still returns the same text. FieldType.String is also being renamed, to TextEdit_String, in the same sweep. So I should search the whole solution for the old names, including any string-based lookups or serialized enum names that could break silently.

A test should check that a CPU which supports the CANopen builder still gets a menu item tagged Open_ExtSoft_CANopenBuilder.